When the "reset progress" confirmation opens from a press that started over the home screen's scroll view, the home screen still scrolls when the user drags while the dialog is up. Nothing behind the confirmation should move until the user confirms or cancels.

GUISettings.InitGame creates the confirm prefab and sets homeScript.ScrollEnabled to false, expecting scrolling to stay off until CancelPressed or ConfirmPressed turns it back on. HomeScript also keeps its own scrollViewPressed state. If the press that opened the dialog began on the scroll view, that flag is probably still true, so a later drag is treated as a scroll and the camera moves under the modal. The simplest fix is for InitGame to clear that flag at the moment it disables scrolling. That means making scrollViewPressed public, hidden from the inspector, instead of adding a method to HomeScript. Changing how HomeScript handles ScrollEnabled itself could also work, but that would touch every place that reads the flag.

The screen test should copy the real sequence. First it moves the ScrollItem to x = -1.5 and drags at (270, 270) so the scroll view registers a press. Then it calls InitGame, drags from 100 to 600, runs 30 frames, and asserts that CamX() is still 0 before it dismisses the dialog.